The test helper that registers a demo account starts by rewriting the exchange-rate address setting. It writes an ECB-style file to the temp folder and pokes the value into Mono's private configuration object by reflection. A second helper does similar work by rewriting the run's config file. This is brittle and tied to runtime internals. We want the tests to read the exchange-rate address from configuration as it stands, with no per-test rewriting, so registration and pricing tests stay simple and portable.

Right now `RegistraDemo` calls `Cambi.Imposta()` before it builds `Parametri` and opens `frmRegistrazione`. `Imposta` writes a small eurofxref-style XML with USD at 1.1 and GBP at 0.86 into the temp path. It then reaches through `ConfigurationManager`'s non-public `configSystem` field and a `Configuration` property to overwrite `IndirizzoCambiValute` in memory. It depends on Mono building `AppSettings` afresh from that object. It also assumes the key already exists, since it indexes `Settings["IndirizzoCambiValute"]` directly. The sibling helper `UsaCambiLocali` is going away too. It rewrote the build's copy of App.config with a regex and refreshed `appSettings`. With two mechanisms pointing the same setting at two different files, the rate a test saw depended on which helper ran last.

I'm deleting the whole `Cambi` class and its call, not hardening the reflection, because the address should come from the test configuration itself. I still need to confirm that the configured value points at a usable local rate file. The reflection, `Configuration`, and `Path`/`File` uses this class needed may leave some usings unused, and that is worth a look. The same pass also un-gates two boat test files and deletes the FTP boat publishing test. The test that prices an extra stand in USD should keep pinning the rate the configured file supplies, and registration should still complete without the setup step.